The filter view models carry stale using directives, and their imports of the brush, radial-gradient and feature-discoverability namespaces are scattered through each header. The headers should drop unused imports and keep these three dependencies together in the same place in every file, so they are easy to find and change.

This button view model imports Common.Core.ViewModels, which it probably no longer uses. It also lists Common.Settings.FeaturesDiscoverability, Common.Brush.ViewModels and Common.RadialGradient.ViewModels in plain alphabetical order, mixed in with the other Common imports. Many sibling filter view models have the same problem. Some carry leftover imports such as document events, error types or masking helpers, and all spread these three namespaces across the header. That makes it hard to see which files depend on the brush and gradient view models.

I could run a normal sort-and-remove cleanup, but that would scatter the three namespaces again. Instead I remove only the unused imports and put the three as a fixed trailing block in every file. It then reads as one dependency group, and probably makes a later move or rename a simple edit per file. The risk is removing a using that is really needed. That includes extension-method namespaces such as Common.Infrastructure.Common.Extensions, which resolve only through imports and so need a careful check. The same edit has to be applied to every affected file in the filters view models. The check here is that the solution still compiles with no new warnings. Behaviour does not change, so there is nothing to test at runtime.